In `mySave.ApplyDictionary`, the local that holds a level's stored star count for the chosen difficulty is named `temp`. The name hides what the value is: the star count saved before this result. That makes the reward arithmetic hard to read when someone checks how `StarCountForWinReward` is worked out. Give it a name that says what it holds, so the per-difficulty branches read plainly. Behaviour must not change. The same kind of cleanup is happening for vague names elsewhere in the project.

`ApplyDictionary` switches on `DifficultEnum` (Easy, Med, Hard). In each case, if the matching dictionary (`starsForLevelDictEasy`, `starsForLevelDictMed`, `starsForLevelDictHard`) already has the level, it reads the stored count into `temp`. If that count is lower than `starCount`, it overwrites the entry and sets `StarCountForWinReward` to the difference. The comment above the declaration already calls `temp` a value for star comparison, which shows the name carries no meaning of its own. I'll rename it to `previousStarCount` at its one declaration and at every read and write in all three branches. That makes the subtraction `starCount - previousStarCount` read as "new stars earned." The declaration stays at 0 and sits outside the switch, as it does now.

I could pull the three near-identical branches into a helper that takes the dictionary. That would change structure, and each case's else and not-found paths are longer than these branches. A pure rename keeps risk low and matches the other renames going in alongside this one. The comparison `<` and the equal-stars case stay exactly as they are. The variable is local, so nothing outside the method refers to it. A test only needs to confirm the reward values stay the same: a higher star count gives the difference, and an equal or lower count leaves the stored value alone.